The calendar handler no longer fits the shared handler base and naming helper, which other handlers are now built against. It has to build again and export calendars as before, with repeated calendar summaries under one user still giving distinct folder names.

Right now the calendar handler gets a folder name by calling Utils.GetUniqueName(parent, calendar.Summary) with two arguments. It overrides GetCalendarAcl but has nothing for document ACLs. The shared base handler probably now expects a GetDocumentAcl(Item) override returning Drive permissions, and the naming helper now takes a third flag. Elsewhere, folder and calendar property sets pass true as their third argument, so I pass true here. A calendar folder is a container, not a document. I also import the Model namespace, probably because a type used by the new signatures now lives there.

Calendars have no Drive permissions. So GetDocumentAcl throws NotSupportedException instead of returning an empty list, which could quietly hide a call that should never be made. This file imports Calendar.v3.Data, and both Calendar and Drive have a Permission type. Other handlers solve that with an alias; here I fully qualify Google.Apis.Drive.v2.Data.Permission in the one place it appears. Tests should check that GetDocumentAcl throws and that two calendars with the same summary under one parent still get different folder names.